The section-loading code in the slides namespace uses misleading local names. `children` holds a count of entries, not children. `slideIds` holds resolved `SlidePart` objects, not IDs. Rename them so the names say what they hold and readers are not misled, and leave behaviour unchanged.

When a section is loaded into a `SlideGroup`, the code counts the `SectionSlideIdListEntry` elements and stores that number in `children`. For each index it then fetches the entry again with `ElementAt`, turns its `Id` into a `SlidePart` through `RelationResolver.GetSlideById`, and collects the results in `slideIds` before passing them to `AddChildren`. Both names mislead. A reader would expect `children` to be a collection and `slideIds` to be identifiers. I'll rename them to `count` and `slideParts`. This fits the same kind of cleanup in other files, such as `tmpIndex` becoming `groupStart` and `slidelid` becoming `relationId`.

I am deliberately keeping this to names. The loop re-enumerates the list for every index, so its cost grows with the square of the slide count, as the comment already notes. I could replace it with a single foreach, but that changes structure, and I don't want a rename to hide a behavioural change. The comment stays as it is. No new test is needed. Existing loading tests should still pass, and they should pin down the slide order within each group.